Every launch resets the saved leaderboard type with a bare number, so it is hard to tell which mode is meant. Launch should clearly select the online leaderboard, matching how the rest of the game names leaderboard modes, so future edits stay consistent.

On every launch, right after the old-data cleanup, logosCopyrightVideo writes a literal 0 into CONST.KEY_LEADER_BOARD_TYPE. The comment above it only says the type is "reset to 0", not which mode 0 means. Elsewhere, LeaderBoardController treats 1 as local mode: it skips the network request and later stores 1 when the user agrees to go local. So 0 is probably online. I am replacing the literal with (int)LeadervoardMeta.LeaderboardType.Online, and SyncForFreshCareer and the controller get the same treatment, so the launch reset and the fresh-career reset use the same named value. Naming the value in place keeps the stored int format as it is. The enum's spelling is odd, but I am using the name as it exists.

The key risk is that the stored value is an int in PlayerPrefs. The enum still needs a check that Online is 0 and Local is 1. If it does not match, existing installs would read the wrong mode, and the "reset to 0" comment would be wrong. A test should launch and assert that the stored key equals Online's integer value. It should also assert that PullData then makes the online request and does not take the local path.